The WPF renderer's view model keeps casting the operation objects it is handed down to the concrete `DataOperation` type. It does this to read the link type, tags, operation name and data XPath. It also casts the result of `CommandsManager.CreateCommand` to `ICommand`. Any operation that is not really a `DataOperation` compiles fine and then fails with an invalid cast at runtime, in the drop-down link handling, button creation and toolbar menus. The types should say what these methods need, so that such a mistake is caught by the compiler, and the handling code reads plainly without casts.

Today the two drop-down operation handlers read several members off `operationDetails` only after a hard cast to `DataOperation`: `LinkType`, `Tags`, and, in the `ApplyNewData` calls, `OperationName`. The same code already reads `operationDetails.OperationName` without a cast when it builds `operationParams`. That tells me the declared type of `operationDetails` has `OperationName` but probably not `LinkType` or `Tags`. The button-building code is similar: `operationElement.Style` is read directly, while `DataXPath` needs a `(DataOperation)` cast. In the toolbar code, the value from `CommandsManager.CreateCommand` is cast to `ICommand` before it is assigned to `mOperation.Command`, so that method probably returns something weaker today.

The root cause is that these signatures are looser than what the code actually depends on. Every cast is a claim that "this is always a `DataOperation`," but the compiler cannot check that claim. If some other implementation reaches these paths, the failure is an exception at runtime. In the link case, it may also happen inside the flow around the `applyResults` callback, far from where the wrong object was created.

I could keep the declared types and replace the hard casts with `as` plus null checks, or with pattern matching. That only turns a crash into a silent no-op, with a link that does nothing, and it leaves the real contract unstated. A better fix is to tighten the declarations in other files. Either the parameters and fields that feed `operationDetails` and `operationElement` become `DataOperation`, or the abstraction they use gains `LinkType`, `Tags` and `DataXPath`. `CreateCommand` should return `ICommand` directly. Which of the two fits best depends on how the interface is used elsewhere, and that still needs a look. Once the types are right, these call sites just drop the casts and the logic does not change.

Behaviour should stay exactly as it is. The fallback `operationDetails.LinkType ?? LinkType.Form` is kept, so an operation with no link type still becomes `Form`. As the comment says, `Form` has no case in the switch, so returned data is not applied. The `Details` path still sends data back through "Client.Use" with the same parameters. The `Tags` join is still unguarded: a null `Tags` would fail in `string.Join` just as before. This change neither fixes nor hides that. The toolbar's `NameWithHierarchy`, `HotKey`, `TestId` and `Order` assignments are unaffected.

The knock-on work is outside this file. I need to change the declared types and return type, then update every caller of the affected methods and of `CreateCommand`. Any caller that currently passes a non-`DataOperation` will now stop compiling. That is the point, but each such caller needs a deliberate decision rather than a blanket cast. I should also search the rest of the view layer for the same `(DataOperation)` pattern, so the code base does not end up half-typed.

Tests should pin down that behaviour is unchanged. A drop-down link with `LinkType` unset falls back to `Form` and applies no data. A `Details` link calls "Client.Use" with the joined tags and passes the operation's name to `ApplyNewData`. A generated button's `XPath` is the drop-down item's XPath joined with the operation's `DataXPath`. A toolbar child operation gets a working command and the expected `TestId`. The type-safety gain itself is enforced by the compiler, not by a test.